In the border-width unit user control, the constructor's value and unit-type arguments are ignored, so the control opens without the given size and unit. Changing the unit type also never notifies listeners. Only edits to the size field raise UnitChanaged. The control should show the value it was given, and it should report unit-type changes so that themes pick up the new unit. This has to work on Mono as well as .NET.

Today the constructor calls InitializeComponent and then decides whether to enable fields based on sizeComboBox.Text. It never applies the value or unitType it receives, so that check runs against whatever the designer left. I'll call UpdateUnit right after InitializeComponent, coalescing nulls to string.Empty, so the enable logic sees the real initial text. The size TextChanged handler already notes that setting text in code raises UnitChanaged, so the initial assignment will probably fire the event too. That seems acceptable, though I should check that subscribers tolerate it during construction.

For the unit type, only the size box raises OnUnitChanaged. I'll add a handler on unitTypeComboBox that just raises the event, and wire it to TextChanged in the designer section. On Mono, going from empty text to one of the items raises only SelectedIndexChanged, so I'll hook the same handler there too. That means .NET may fire twice for a single change, which I accept as harmless. A test should build the control with a value and unit and check that both combos show them. It should also pick a unit and check that UnitChanaged fires at least once, including when the unit starts out empty.